The zoom window's test checks almost nothing. It sits with the GDI drawing tests, opens the zoom through a reflected call to the movie form's click handler, and asserts only that the zoom control's corner pixels stay black, because no window DC exists off Windows. That passes even if the zoom never shows the scene. The zoom window should be covered as a movie editor feature, driven the way a user drives it. The test should prove that it shows the scene pixels around the mouse, magnified, and that zooming in doubles them.

Today ZoomWindowOpensAndPaintsItsFrame opens a FormMovie with a FormMovieProp modal auto-closed, then invokes btnZoom_Click through reflection. It finds the FormZoom among the open forms and its APZoom among the form's controls, draws the control to a bitmap and checks that pixels (0,0) and (width−1, height−1) are black. The comment says why: there is no window DC off Windows, so the frame is all that gets painted. A zoom that shows the wrong area, or never magnifies, would still pass.

I am moving the coverage into the movie editor tests, which already drive FormMovie as the main window opens it and have helpers such as OpenNew, AddStock, DragStock, Click and F. There I can place a 40×40 scenery component, turn the grid off and drag the tree to (200,200). Then I open the zoom with the real button, move the zoom form away from the scene so it doesn't read its own pixels, and put the cursor over the tree. The zoom's update thread needs time, so I pump DoEvents for a short while before copying the control's screen rectangle. I measure the longest horizontal run of the tree's colour. At zoom 1 that run should be at least 30. After btnZoomIn it should be about twice as long, within ±2, because the dotted selection border can shift a run by a pixel. The form must still close cleanly, leaving no FormZoom open.

In this file the old test goes, along with the System.Reflection and AltaRex.ControlGeneric usings it alone needed. The class summary also stops listing the zoom window. The ruler and canvas tests stay as they are.